Bow attacks resolve instantly today. When the player or an archer enemy shoots, the hit lands on the target at once, without anything crossing the space between them. Nothing flies, nothing can be dodged, and an arrow cannot strike someone standing in the way. Bow shots should launch a visible arrow from the shooter. The arrow should travel toward the target and hurt whoever it actually meets. This applies to both the player's shots and an archer's. It matters for how ranged combat feels, and for crimes such as hitting a bystander with an arrow, which guards should then react to.

In GameModel's attack handling, the ranged branch does a check that can return early, but after that it still applies the combat event to the target directly, as melee does. There is no projectile object in flight, so the damage is instant. A bow shot at a goblin cannot miss, and it cannot land on a merchant standing between the player and the goblin. I want the ranged branch to spawn an arrow, configure it with the CombatEvent, fire it, and return before the instant-hit path runs.

I'll get the arrow from ObjectPoolMgr.retrieveStandaloneObject and take its ItemProjectile component. The resource path goes in a new static, RESOURCE_PROJECTILE. The arrow starts about 1.5 units above the actor's position, roughly shoulder height. It aims at the centre of the target's character controller bounds, so it heads for the body and not the feet. Reusing ItemProjectile keeps hit resolution in one place: whatever the arrow collides with gets the event. That is what lets a bystander take the hit. The arrow's collision handling should still be checked to confirm it passes the event on to whoever it strikes.

The test host needs to know the arrow prefab carries ItemProjectile, so Scenes.boot should register that placeholder type the same way it does for the loot container. The faction test currently calls onAttackHit by hand. It should instead shoot past a merchant toward a goblin that is turned away, so the crime comes from a real arrow. It should also assert that the goblin stays at full health, because the merchant blocks the shot.

In CombatTests I'll check that, after pressing Attack, an arrow exists whose forward direction points from the shooter toward the target. While it is in flight, the goblin's health must still be at maximum, and it should drop within a short window after that. The same steps run in reverse for the archer shooting the player, and the test ends with no engine errors. The direction check separates the player's arrow from the archer's, since both can be in the scene at once.